On the Student details screen under Records, three controls do nothing. The save button does not write my edits to the pupils' records. The close button does not leave the screen or give back the menus and buttons it disabled. The radio buttons for the fifth and sixth streams do not filter the grid, although the first four streams do.

Schools with five or six streams cannot view or edit those classes, and edits cannot be kept. I want these to work like the rest of the screen. Leaving with unsaved edits should ask me first.

The Student details panel is GroupBox6 on frmMain. Opening it disables btnxstudent, btexam, AcademicsToolStripMenuItem and DeleterecordsToolStripMenuItem. Picking a form and then a stream radio button shows that stream's pupils from dsPupils in DataGridView1. RadioButton6 to RadioButton9 already do this for four streams. RadioButton10 and RadioButton11 have no CheckedChanged handler, so checking them does nothing. Button9 (save) and Button8 (exit) have no Click handlers either. Nothing on the panel saves, and nothing closes it.

For the two missing streams I'll write one handler for both buttons and read the stream from sender. It should probably match what the first four handlers do. It builds the stream key from the form in TextBox3 and the button's text, and stores it in TextBox4. It sets a RowFilter of "stream like '<key>%'" on the school table's DefaultView, doubling any quote in the key. It then binds that view and sets the same frozen, read-only and header settings on the columns. The button text probably follows St5TextBox and St6TextBox, so the stream names stay under the user's control. If hasChanged is set, it asks before switching. On No it unchecks the clicked button and leaves without refiltering. The column setup stays inside the same try/catch, so a grid with fewer columns than expected does not throw.

The save has one trap. A cell that is still being edited, or a row not yet committed to the DataRowView, would not reach Savepupils. So I end the grid edit first, then call EndCurrentEdit on the BindingContext for the grid's data source and member. Only then do I pass dsPupils to SchoolData.schoolData.DataModule.Savepupils. hasChanged is cleared only on success. On a failure a message box shows the exception message, and the flag stays set, so the exit prompt still warns.

Exit uses the same prompt as the stream switch when hasChanged is true, and No cancels. Otherwise it clears the flag and hides GroupBox6. It re-enables btnxstudent, btexam, AcademicsToolStripMenuItem and DeleterecordsToolStripMenuItem, the controls the panel disabled. Then it calls LoadData, so the main list is bound to dsPupils again and no longer sees the filtered view.

Tests should log in with students in several streams of F1 and F3. After choosing F3, RadioButton10 should show only the NORTH pupil, and RadioButton11 (SOUTH) should show none. In F1 EAST, a test should edit the parent name, click Button9, and read the saved value back through GetPup. Clicking Button8 should then hide GroupBox6 and re-enable btexam and DeleterecordsToolStripMenuItem.